The receiver advertisement parser still checks serial prefixes by their old family name, Receiver. Device families are now named by their firmware prefix, so this check must use the receiver's new prefix name. Otherwise receiver advertisements stop being recognised and the code no longer compiles.

InitAdvertisementRecords currently builds a ReceiverReadAdvertisement only when TypePrefixFromSerial of common.SerialNumberLLS equals TypePrefixFw.Receiver. The TypePrefixFw values are being renamed to firmware prefix names. The marker parser's check moves from Marker to MKWL, and MarkerItemInReceiver compares against MKWL where it used PrineraVibrMetal. The receiver's entry is probably RDWL now, so I point the comparison there. I keep the gate exactly as it is and change only the enum member. Comparing against a raw prefix number would bypass the enum that the rest of the code, BaseDeviceBle.TypeDeviceBle included, relies on.

I still need to check that RDWL maps to the same serial prefix that Receiver did, so that real receivers still pass the gate and others are still rejected. Other uses of the old member names elsewhere also need a look. A test should feed a receiver serial and a non-receiver serial and confirm that only the first one produces a record.